Menu tests keep repeating the same few steps: running every pending message, then clearing the noted ones, and showing another sheet before showing the tested sheet again. This boilerplate is copied across test classes, which makes it easy to get wrong. Each of these should be one shared call on the test scene.

Right now MissionsTests, CarSelectionTests and MenuScene's own setup each call StepUntil(() => true) and then Seen.Clear() wherever a sheet needs to settle. To reopen a sheet, the tests also show another sheet first (OptionsSheet in MissionsTests, MissionsSheet in CarSelectionTests) and then show the tested sheet again. Because this is copied by hand, a new test could easily forget the clear and end up with stale messages in Seen.

I'll put two helpers on MenuScene. Settle runs the steps and clears Seen. Reopen takes the sheet and the other sheet to show first, shows both, and then settles. The other sheet is a parameter because each test class switches away through a different sheet. The fixture setup, the MissionsTests constructor and both Reopen/Reshow helpers should call these so the behaviour stays identical. Existing tests should still pass without any change to their assertions. The other test classes still need a look for the same pattern.